Saving a template day under a name that is only part of an existing template's name, such as "Norm" when "Normal" exists, is treated as a save to that existing template and changes the wrong one. Only an exact name match should count as the same template. A newly created template should also be updated in place, not recreated, when it is saved again.

The lookup loop over lst sets blnNameExists and takes intID from the first TemplateData whose Name contains strName. The comment there admits that list order decides between overlapping names, so a shorter new name can pick up a longer existing template's ID and overwrite it. I'll compare with Equals so only an identical name matches. It is case-sensitive, so names that differ only in case stay separate. I'll drop the comment, since it describes the old rule.

There is a second issue after a successful save. SetupTemplateDataList(1) reloads the list, but objTemplateData keeps the ID it had before the save, so a template created in this session probably isn't tied to its new row when it is saved again. Right after the reload I'll look it up in ltTemplateDataList by exact name and copy its ID. Find should succeed because the row was just written. If it didn't, this would fail with a null reference, which is worth keeping in mind. A test should save "Normal" plus a second template whose name overlaps it, and check that both keep their own settings.